The class that holds the program options is currently named _c1e9_. It gives no clue that it is the central options store, and call sites such as the component properties dialog (which reads the grid unit, the close-textbox-on-Enter setting and the designation frame texts) are hard to read and search because of it. The options class should get a descriptive name that all callers use, with no change in behaviour. Options need to keep the same values and defaults, and the dialog has to act exactly as it does now.

The properties dialog reads four settings from the options class _c1e9_. It passes GridUnit.Value into GeomPropertiesPage.Create and into GeomProperties?.SetOptionValues. It sets AcceptButton to buttonOK only when CloseTextboxOnEnter.Value is true. When no circuit-derived designation format is used, it passes FrameFluidicDesignationText.Value and FrameElectricDesignationText.Value into _f3586_. All four reads are correct. The only problem is the name. _c1e9_ says nothing about what it holds, so anyone tracing how a setting reaches this dialog first has to open the class to learn it is the options store.

I am renaming the class to FTOptions. That name fits the FluidTools namespaces and sits beside the other option containers in Options. I am not adding a wrapper or an alias that forwards to _c1e9_. Either would leave two names for one store and keep the unclear one alive. A plain rename keeps every member name the same (GridUnit, CloseTextboxOnEnter, FrameFluidicDesignationText and the rest), so each call site changes only its qualifier. In this dialog that is a short unqualified reference, so there must be a using or an alias that resolves it, and it probably needs to point at the new name. I still need to check that. Other code writes these values as Options._c1e9_.X, for example the code that saves custom designations, the line-jump option, the insert-box column layouts and the toolbar positions, and the code that toggles Visible on the designation format and frame text options. All of those have to move to Options.FTOptions in the same change, or the build breaks. Other GalriVia types are being renamed in the same sweep, such as _c231_ to LegacyCircuitReader and _c1e4_ to UIFileDialog, so I am doing this one alongside them in the same way.

The edge cases are about keeping the same state, not about logic. The rename must not change how option values are stored or reloaded. If anything derives a storage key from the type name through reflection, a rename would quietly reset the user's settings. I need to check how the store builds its keys before I rely on that not happening. Nothing in this dialog changes: the null checks on pages, the AcceptButton condition and the choice between the two framing paths all stay as they are.

For tests, the solution must build with no remaining references to _c1e9_. A check should also confirm that options saved before the rename load back unchanged afterwards, for example that GridUnit and CloseTextboxOnEnter keep their values. In the dialog, Enter should still trigger OK when CloseTextboxOnEnter is on and should not when it is off.